The SSA config tests and the EPDM connector tests each set up their own temporary vault directory by writing PDM_VAULTS_DIR (and SWE_DATA_DIR) by hand. The project-module tests already have a common setup for this. These tests should use the same shared isolated environment, so the setup is not duplicated and does not drift.

Right now the test MappingRulesAddedAndRemovedInTheWindowAreSavedToTheVault sets PDM_VAULTS_DIR itself to a fresh "ssa-" folder under the temp path before it builds the FieldsMappingRenderer. EpdmConnectorTests does something similar in its constructor, setting both PDM_VAULTS_DIR and SWE_DATA_DIR and keeping a vault field. The StandInTest base in SW.Tests.ProjectModules already provides an isolated Dir with a vaults folder. So I'll have SsaConfigTests derive from StandInTest and drop the inline SetEnvironmentVariable call, along with the System and System.IO usings that only it needed.

The risk is that the test still saves to the vault named in ProjectFolderFields, so the base setup has to point PDM_VAULTS_DIR at a per-test directory before the test body runs. That is probably true of StandInTest's constructor, but I should check it. The test should still show that rules added and removed in the renderer are written to that isolated vault and not to a shared location.